The surcharge amount read from the EVRARA04 and EVRARA09 check messages depends on the server's regional settings. The messages always write amounts with a comma as the decimal separator. On a machine whose culture does not use a comma, a value such as "12,50" is misread or rejected, so the surcharge comes out wrong. The amount should be read the same way on every machine, without losing precision. The messages should also only be evaluated when `firstCase` is set.

Right now the loop over `pvtPvvKopf` matches the `PruefvvText` of each EVRARA04 or EVRARA09 message with a regex. For EVRARA04 it takes the `Aufschlag` group, and for EVRARA09 it takes the `Aufschlagsbetrag` group. It then calls `float.TryParse` with no culture or style, so the current culture decides what the comma means. The comment above it already admits this. Under a culture like en-US the comma is probably taken as a thousands separator, which would turn "12,50" into 1250. Under other cultures the parse may simply fail and the surcharge is silently skipped. Both regexes only accept digits around a single comma, with optional leading minus signs for EVRARA09. So the input never contains a dot or a grouping separator.

Given that narrow format, I swap the comma for a dot and parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float`. Passing a German culture would also work, but it ties the code to a specific locale when the real rule is simply "comma is the decimal separator". The replace-plus-invariant approach states that rule directly. I also switch from float to double so money-like values are not rounded to single precision. That means `aufschlag` must be able to hold a double, so I still need to check its declaration and whatever consumes it further down.

Separately, I wrap the whole loop in a check that `firstCase` is not null. Any surcharge from these messages is then only picked up when a first case exists. The rule that the last successful parse wins stays as it is.

Edge cases I want tests for:
- A bare "," becomes "." and should fail to parse, leaving `aufschlag` unchanged.
- Repeated minus signs allowed by the EVRARA09 pattern should also fail cleanly.
- "12,50" should give 12.5 under both en-US and de-DE.
- Nothing should be read when `firstCase` is null.